The design-life table for helical anchors is unreliable. The "cumulative head of steel loss" column is filled from a corrosion member other than the unfactored steel loss it is meant to report. The strength-loss and necking checks also depend on unqualified math calls that break once the module's imports are tidied. I want the column to show the true cumulative steel loss and the checks to build cleanly.

For each active stage that examines design life, the block fills CompiledData. Row 1 is the design time. Row 2 is meant to be the cumulative steel loss but is taken from LoadingStageCorrosion.aq(i). The name aq is unclear, and it does not match what the comment says. The value that fits is TlossSteel(i), which would sit beside CumulativeLossFactored(i) in row 3, giving an unfactored/factored pair. I will confirm that TlossSteel is sized and filled per stage like CumulativeLossFactored, so index i stays in range.

Rows 4 and 5 call Min, Sqrt and Pi bare, which relies on an Imports of System.Math. I'll qualify them as Math.Min, Math.Sqrt and Math.PI. This keeps the code independent of the imports and is clearer than re-adding one. Nothing else changes: 20000 stays as the cap, and necking still compares the factored loss against Math.Sqrt(π² × 60 × Helices(0).HelixThickness). Other files are moving to a single-argument GeneralInfo.CopyTo and to FRADIAL for the P-Y lookups, so this module has to build against those too. A test should check that row 2 equals the rounded TlossSteel for a stage. It should also check that row 4 caps at 20000 when the factored loss is large relative to PipeThickness, and that "X" appears only when the necking threshold is strictly exceeded.